When the example host runs with a resource URL, it boots the game and runs frames, but nothing triggers the hot update. Passing a resURL should start the hot update once the first frame's start has run, the way the game's own script would.

Today Host takes an optional frame count and resURL, calls Boot with the URL, and then runs Player.Run(frames) before printing the hierarchy. The URL reaches Boot, but no "HotUpdate" command is ever sent, so the download path is never exercised from the host. In the real game a script sends that command after startup. Sending it before any frame would come before the Start methods run, so the facade and managers are probably not ready yet.

So when strResURL is not null or empty, I run exactly one frame first, then call AppFacade.Instance.SendCommand("HotUpdate"). I take the frames that Player.Run(1) returns off the total, so the remaining Player.Run(frames) keeps the overall count the user asked for. Without a URL, behaviour stays as it is. I also update the usage summary. A check should confirm that HotUpdate comes after the first frame and that the total frame count still matches the requested number.